Generating a plot currently leaves two gaps. The display models behind a plot's map place holders are not reliably brought into the plot drawing as maps, and the plot itself may end up with no AutoCAD map to refer to. Viewports on the plot layout also lack a solid background, so whatever sits behind them shows through. Wanted: every place holder's display model is either drawn as a map in the drawing's coordinate system or passed back to be inserted as a block. The plot always gets a map, and each viewport gets its own solid background that appears only in that viewport.

Plot creation already has helpers for parts of this. `ValidateDmMapsCs` checks the coordinate systems of the maps associated with plot features, and I expect to use `ConfigurePlotMapRendering`, `RenderIntoDwg` and `AssignMap` for the map work. Nothing yet combines them into one step that returns, for each plot map FID and for the plot's own FID, the `AcMapMap` it ended up in. Without that lookup, later steps such as inserting blocks for maps the drawing cannot show have no single place to ask which AutoCAD map belongs to which feature.

I will add one private routine for this. It configures rendering, which fills the FID-to-map dictionary, an ordered list of display model maps and a list of unhandled plot map / display model pairs. It then validates coordinate systems and renders only if the ordered list is non-empty. The unhandled list comes back through a ref parameter so the caller can insert those maps as blocks. I would rather reuse the rendering helpers than duplicate their logic, but their exact contracts, especially how they treat the empty-map argument, still need a careful look before I rely on them.

One decision is whether the first display model may go into the document's current map. I allow that only when the current map has zero layers and configuration reported it is not already an associated map of this plot. In any other case I want a fresh map, so nothing gets drawn over an existing one. I read the current map under a `PltDocumentLocker` opened with both flags false, since this is only a read.

The plot's own entry needs a fallback. If the dictionary holds no map for the plot FID, or holds null, I look for the cover map, the plot map whose `DrawIndex` is 0. If a map was drawn or merged for it, that becomes the plot's map. Otherwise I assign a new empty map through `AssignMap`. This handles plots with no cover map and cover maps that were not rendered (for example, ones handed back as blocks), and the plot is never left without a map.

For the viewport backgrounds, I take each viewport's `ModelSpaceViewExtents` polygon and build a closed polyline from its points. I then create a SOLID hatch with that polyline as its outermost loop and tag the hatch with xdata under `ADSK_TOPOBASE_PLOT_ENTITY_TARGET_VIEWPORT_ID`, holding the viewport's handle value. Presumably the background hatch overrule uses that tag to draw the hatch only in the matching viewport; I should confirm the key matches what the overrule reads. I add the hatch to the database before appending the loop because an associative loop needs a database-resident hatch. Each viewport gets its own lock and transaction, and a null layout throws `ArgumentNullException`.

Tests should check that:
- the plot FID always maps to a non-null map, covering a rendered cover map, a missing cover map and an empty ordered list;
- rendering begins in the current map only when it is empty and not associated;
- display models the drawing cannot show come back in the unhandled list;
- each viewport receives exactly one closed solid hatch covering its model-space extents, carrying that viewport's handle in its xdata;
- a null layout is rejected.